The add/edit/remove test for tills goes through a local `click` lambda that only forwards to `Click` with `window` already filled in. This wrapper adds indirection without real benefit and makes the test harder to read and step through. Each step should call the shared `Click` helper directly, and what the test checks should stay exactly the same.

Right now the test declares `Action<string, string> click` as a thin closure over `window` that forwards to `Click(window, button, fields)`. It then calls it three times, for "Add", "Edit" and "Remove". The only thing it saves is typing `window` each time. The cost is a second, lowercase name that looks like a separate helper, and an extra frame when a failure's stack trace is read. The `ini` lambda beside it is different: it really shortens repeated `Path.Combine` and `File.ReadAllText` work and is used in several asserts, so I keep it.

I plan to delete the `click` declaration and call `Click(window, ...)` inline with the same button names and the same field strings, unchanged. That includes the full `Id=33333333;...;BaudRate=9600` spec, `Name=Till Three;SocketListenerPort=6200`, and `Id=33333333`. Nothing else in the test depends on `click`, so no other code needs to change. The test should keep checking the same things: the grid Id column after the add, the config file and the `33333333_baxi.ini` contents after add and edit, and after remove, that the ini is gone and a `backup_33333333_baxi.ini` holds the last port value.